Several tests edit a saved game file before continuing it. Each one repeats the same steps by hand: build the path under the save folder, read the file, parse it as JSON, modify it, and write it back. That boilerplate hides what each test is really changing. I want one shared way to apply a change to a save file, so each test states only its edit.

At the moment the shark test in ToolsAndAnimalsTests builds the path with Path.Combine(first.SaveFolder, "islanda", "player.txt"). It reads the file with File.ReadAllText and parses it with JsonNode.Parse. Then it sets currentLevel and currentPosition and writes the result with File.WriteAllText. The weather test and the burning-leaf test follow the same shape against other files. GameRun already offers Json(path) for reading a save file relative to SaveFolder. I'll add a matching Edit(path, action) on GameRun that parses the file into a JsonNode, hands it to the action, and writes ToJsonString back. Putting it on GameRun lets it reuse SaveFolder, the same way Json does. A separate test helper would not.

Each test then passes a relative path such as "islanda/player.txt" and a lambda. This is the same form Json already takes. Assertions inside the lambda still run, and the weather test depends on that. With the file I/O gone, these test files no longer need System.IO, so I'll drop that using. The tests themselves pin down the behaviour: the continued run must see the edited state, for example the shark moving between screens.